The Kepler menu items (cashier bonus, cashier/concept links, Kepler connection) do nothing when clicked, and the Kepler menu isn't on the main bar. Administrators need these screens to open, each governed by its own permission so access can be granted per user.

At startup, MDIParent1 registers simple form permissions through AsegurarPermisoFormularioSimple, for example "configuracionEmpresa" and, when RH is enabled, the RH catalogs. The Kepler click handlers are going to open their forms through Sesion.AbrirFormularioConPermiso with the keys "keplerBonoCajeros", "keplerVinculos" and "keplerConexion". Those keys have to exist in the permission catalog, or an administrator has nothing to assign. So I register all three right after "configuracionEmpresa", each with a readable description.

I place them outside the RH conditional because the Kepler menu is added to the bar without depending on any module flag. The new kepler_conexion, kepler_cajeros and kepler_bono_conceptos tables also need to be created. A test should pin down that "Kepler" appears between "Recursos Humanos" and "Sistema" in the visible menu. I probably also need to check that re-registering the keys on each startup doesn't duplicate them. That depends on how AsegurarPermisoFormularioSimple handles existing rows, and I still need to look at it.